Two policy model objects deserialized from identical JSON are not treated as equal when both carry unknown or extra fields. Equality should compare the contents of those additional properties, not the object references. Hash codes should agree with that, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. For reference types that is an identity check, so two separately deserialized instances with the same extra fields compare unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well, so even equal content yields different hashes. The extension data is held in _jsonExtensionData, which looks like JToken data. Newtonsoft already offers JToken.DeepEquals for structural comparison and JToken.EqualityComparer for a matching hash. Using both keeps Equals and GetHashCode consistent, and I don't have to write my own dictionary walk. DeepEquals handles null on either side. The hash stays behind the existing AdditionalProperties != null guard.

The same pattern appears across many generated model classes, so each one gets the identical fix. One file uses the fully qualified Newtonsoft.Json.Linq.JToken name, so each file still needs a look to make sure JToken resolves. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.